The equation editor's item-type selection builds the operand type byte from bare numbers: 247 for counters, 16 for zones, 32 for points and the module kinds, 240 for panel signals, 245 for the dialer, 248 for loop faults, and so on. The same codes are written as numbers in the equation display, the postfix printer and the evaluator, so nobody can tell what a number means or check that the editor and the readers agree. I want this part to refer to the type codes by meaningful names shared with the rest of the equation code. The bytes it produces for every item must not change.

The button handler switches on `button.Tag` and ORs a literal into `itemType`. GROUP gives 0, ZONE 16 and POINT 32. NAC, PSU, RELE, LED, 16IO, LINE, TERMINALI and I/O all reuse 32. PANEL gives 240, TIMER 241, NUMBER 242, EQUATION 243, EXT 244, DIALER 245, COUNTER 247 and LOOP 248. Further down, `itemType` is compared with 240, 245 and 247. Those three types take the combo index as the operand value and read no line or number. The numbers carry real meaning. The comment on the path below 240 says the high nibble picks the device family and the low bits carry the sub-state. The readers decode that same split with `& 0xF0` and exact-byte cases. Right now the editor side and the reader side just happen to agree.

The equation text renderer, the postfix printer and the evaluator are moving to named type codes in the same change, for example the group, zone, point, panel-signal, dialler-signal and operator values. So I use those same names here instead of making local aliases. That keeps a single definition for each code. One extra step would be to map tags to codes through a lookup table. I am not doing that, because the switch shape stays readable once the names are in place, and the goal is readability with the output left exactly the same.

FESTIVE needs care. It ORs in 244, the same value EXT now takes from the extinguish-signal name. On the reader side, festive shows up as a value under the panel-signal type, not as a type byte of its own. I am not sure which name FESTIVE should use, and giving it the extinguish name would claim a meaning I have not checked. So I leave its literal alone and mark it for a separate look. I also confirm that each name I use has exactly the value of the literal it replaces: 240, 241, 242, 243, 244, 245, 247, 248, 0, 16 and 32.

A test should go through every tag and check that `itemType` and `itemValue` come out byte for byte the same as before. It must cover all nine tags that share the point code. It must also check that PANEL, DIALER and COUNTER still take `cmbValore.SelectedIndex` as their value.